The DualTest dialog falls over in two ordinary situations. If the label-data verify file is missing, because it has not been written yet or was already read and deleted, refreshing the label data throws instead of leaving the box empty. If the scanner's control class has no CLSID registered, opening the device fails instead of showing the control-object details with the missing fields left blank.

For label data, LabelDataUpdate clears LabelData when a file name is set and then calls File.ReadAllLines on that file without checking that it exists. The comment I'm adding assumes the file gets deleted once it has been read, so a second refresh probably hits a missing file and throws. The fix is to return right after the Clear when File.Exists is false, so the box ends up cleared. That is simpler than catching FileNotFoundException around the read loop, and it also covers the case where the file has not been written yet. The existing test already refreshes once and checks "1\r\n2\r\n3\r\n\r\n". I'll add a second refresh right after it that expects empty text.

For object info, OLEFileName(controlObjectClass) probably returns null when the class has no CLSID. VersionInfoGet then passes that null to GetFileVersionInfoSize. The comment warns that a Win32Exception from that call reaches the caller uncaught. I'll make VersionInfoGet return an empty dictionary for a null file name. The callers then render those fields blank. That keeps the guard in one place instead of in every caller. I'll update the doc comments to match. The new test removes the CLSID, opens the scanner, and checks three things: the status reads success, the control-object text has blank ObjectClass, ObjectDLLVersion and ObjectCopyright lines, and the service-object info still shows up.